The level-of-detail logic of the geo-mipmap terrain lives entirely inside this terrain component. That covers choosing which patches to split from camera distance, balancing neighbours to within one level, picking the stitching variant for each drawn patch, and bilinear height and normal lookups. The newer engine generation's terrain needs exactly the same behaviour, and copying the code would let the two terrains drift apart. I want one shared implementation that both terrains use, so they draw the same patches, stitch the same seams and report the same heights. This terrain's visible behaviour and public API must stay unchanged.

Right now this terrain keeps two pieces of per-frame state: a jagged `_split` array with one bool grid per depth, and a `_drawnDepth` grid at the deepest level. In Update it visits every node at every depth and stores `DistanceFromCamera`. It marks a node split when the depth is below `MaxNodeDepth` and the camera is nearer than `LevelOfDetail * (Scale - 1) * XZScale`. `Balance` then repeats until nothing changes. On each pass it recomputes the drawn depth of every cell and forces a split on any neighbour that is more than one level coarser. `Collect` recurses through the split nodes and culls against the frustum. It reads `_drawnDepth` just outside each edge of the patch, in line with its top-left cell, to decide which edges meet a coarser neighbour, and maps that to a `QuadPosition`. `GetHeight`, `GetLODHeight` and `GetNormalEx` each do their own bilinear interpolation.

None of that depends on `GeoMipMapNode`. It is pure index arithmetic over a quadtree of 2^d × 2^d patches, plus lookups into a height or normal store. The newer terrain uses a different node type and derives from `EntityBase`, so a common base class would tie two unrelated hierarchies together. What fits better is a small internal class compiled into both assemblies. It owns the split and drawn-depth state and talks to each terrain only through indices. The caller passes a split predicate of the form `(depth, x, z)`. The class calls back with `(depth, x, z, stitching)` for every drawn patch. Frustum culling, `StitchingVersion` and `SortedNodeList` stay in each terrain, because they touch its node type.

Moving this code brings some things to get right. The predicate must still run for the deepest level, since the distance it stores feeds `DistanceComparer`. So the shared code has to evaluate the predicate first and apply the depth limit afterwards, not short-circuit on depth. The stitching value now arrives as an int. I need to check that the shared code builds it with the same `QuadPosition` numbering and the same precedence: up before down, then left, then right, with left and right combining with up or down. Border cells must still count as having no coarser neighbour.

For the lookups, a static interpolation over a `float[,]` with a step, and another over a `Vector3[,]`, keep both terrains consistent. The helper knows nothing about `YScale`, so `GetHeight` and `GetLODHeight` multiply by it themselves. `GetLODHeight` still reads the drawn depth of the clamped cell, now through an accessor.

Several things follow from this. The constructor stops allocating `_split` and `_drawnDepth` per depth and builds the shared object from `MaxNodeDepth`. The shared class lives in a different namespace, so this file probably needs a using for it. The project has to link the shared source. The private `Balance`, `SplitCoarse` and `Interpolate` go away.

A test should pin down the behaviour rather than the structure. For a fixed camera and terrain, the drawn depths should never differ by more than one between adjacent cells. Each drawn patch should get the stitching variant that matches its coarser neighbours. `GetHeight`, `GetLODHeight` and `GetNormalEx` should return the same values as before, including clamping at the map edges and the scaling by `YScale`. The degenerate case of `MaxNodeDepth` zero, a single undivided patch, should still draw one node with no stitching.